The main-view test only checks the offline panel of a passport that already has a recent server. Nothing checks a different passport that has never logged in. For that passport the panel must not offer the first passport's recent servers, and its button must lead to server choice. This test coverage is missing.

The test in MainViewTests currently ends after checking the logged-out state: playerPanel, chatNormalItem and chatWorldItem are hidden. It never switches to a second passport. A recent server that belongs to one passport could leak into another passport's offline panel, and no test would catch it. The button shown in that case is also never exercised. Other test files are moving from calling handlers directly to TestApp.Click by path, so I drive the button the same way a user would.

I push a ReflashPassportInfo from core with Passports("gamepass2", "gamepass", "gamepass2") and run frames. Then I reset gm.serverListData and show GameMainDlg. notLoggedInPanel should be active, and recentListManager should not be active in the hierarchy. Next I click "chooseServerButton" and assert that CurrShowDlg is GameChooseServerVersion. The wait dialog that opening this screen probably brings up is then closed, so the finally cleanup is not disturbed.